Several methods in this view code store values in locals that are never read or are used only once. One example is the unused PdfTextSearchResults from PerformSearch. Another is a throwaway DXRichEditorViewModel variable used just to set OpenFilePath. These should be cleaned up without changing behavior, so that compiler warnings go away and the code reads more directly.

In the PDF find routine, the result of pdfReader.Document.PerformSearch(param) goes into a local called results that nothing reads afterward. It probably causes an unused-variable warning. In the new-document path, mainWindowVM.DXRichEditorVM is copied into oVM only so that OpenFilePath can be set to "NEWDOC". I plan to call PerformSearch as a plain statement and set the property directly on mainWindowVM.DXRichEditorVM. Both are expression-level rewrites: the same call runs once, in the same order, and DoEvents still comes after the search.

The same cleanup applies in the neighbouring files, such as the spell checker factory, the Asc wrapper and the Substring returns. I am not changing any logic or exception handling. DXRichEditorVM is read once either way, so inlining it does not alter evaluation. No new test is really needed. Existing find-text and new-document behavior should stay identical, and the build should compile without the unused-variable warning.